Localized strings are currently fetched through a helper called `TalsaRix`. Nothing in that name says what it does, so anyone reading the schedule history window, the schedule list, the schedule form or the preferences window has to look it up to learn that it returns a translated string for a key. The calls should go through a helper whose name says it localizes. Every existing key must still resolve to the same text, and titles, headers, tooltips, placeholders and accessibility names must not change. This is a readability change only. Users should see no difference.

In the backup history window, every user-facing string goes through `TalsaRix.Localized(key)`. That covers the window title, the schedule picker's automation name, the four grid column headers (Schedule, Started, Duration, Result), the grid's automation name, the empty-state label, the "untitled schedule" placeholder, and the "All schedules" entry whose count is filled in with `string.Format`. The same pattern appears across the schedules list, `BackupScheduleForm` and `PreferencesWindow`. The helper works. Its name is the problem, because it tells a reader nothing and makes every call site look like an unexplained dependency.

I plan to give the helper a descriptive name, `Localizer`, and keep the `Localized` method name and signature as they are. Every call then changes only the class it goes through: same key, same place in the expression. I am choosing this over two alternatives. Adding a `Localizer` wrapper that forwards to `TalsaRix` would leave two names for one thing, and the old one would keep spreading. Switching these calls to WPF resource lookups or a different localization API would change behaviour and belongs in a separate piece of work. A plain rename keeps the review mechanical.

A few details need care. The empty-label text is chosen by a ternary on `shownScheduleID`, picking between "no backups ran yet" and "hasn't run yet". Only the receiver changes, and the condition stays exactly as it is. `Schedule_all_schedules_count` is still formatted with `total`, and the per-schedule entries still use `CurrentCulture` with the "{0} ({1})" pattern. In the form class, several `Localized` calls sit in field initializers, so they run during construction. A rename does not change when they run, but the class I rename to has to be reachable from that namespace without a new ordering dependency. I also need to check that no other type called `Localizer` already exists in the namespaces these files import. If one does, the calls would bind to the wrong type or become ambiguous.

The rename has to reach every caller, or the build breaks. That includes the schedules list (tooltips, accessibility strings, the "off" and "last run" text), the form's fields, the keymap rows in preferences, and any other windows that use the helper. A project-wide search for `TalsaRix` should come back empty once I am done. Hits in XAML markup extensions or reflection-based lookups would not show up as compile errors, so I need to look for those by hand as well. The resource keys stay exactly as they are. No translation tables need to change.

Tests should pin the behaviour, not the rename itself. A small test can call `Localizer.Localized` for a handful of known keys used here and check that each returns the expected string in the default culture, not the key itself or an empty string. A UI smoke test on the history window can check that the title, the column headers 1 to 4 and the empty-label text match those expected localized strings. The same checks can cover both empty-label messages: the one shown when no schedule is selected and the one shown when a specific schedule has no runs.

If `TalsaRix` has any public users outside this assembly, a renamed forwarding shim for a release might be warranted. I expect it is internal, though, so a clean rename should be enough.